Several gameplay scripts use local and field names that say nothing about what they hold, which makes the reward and upgrade code hard to read and review. In the level manager view, the field holding the player's health at level start and the field holding the best diamond result stored for the level have misleading names. Likewise, the enemy, gun and bullet views have a generic name for the game config and numbered names for the stun and crit rolls, plus a misspelled lambda parameter. I want clear, accurate names throughout, with game behaviour left exactly as it is.

Right now the level manager view keeps two private fields, healthPlayer and diamondsRange. When Start runs, after ExecuteStartLevel, it sets diamondsRange from PlayerPrefs under "LevelRange" + _Level, defaulting to 0. It sets healthPlayer from PlaySystemLevelManager.ParentPlayer.Health. On level end, the health left picks a tier. Above 0 and up to 10 gives one diamond. Above 10 but below healthPlayer gives two. At or above healthPlayer gives three. The save is credited only the difference above diamondsRange, and SetLevelRange is called with the new tier. A full-health finish also bumps PrizesPerfectTeam, but only when 3 minus diamondsRange is positive.

The code is correct but its names hide its meaning. "healthPlayer" reads like the player's current health, while it is really a snapshot of health at level start, taken after the health upgrade has been applied. "diamondsRange" is the best diamond count already stored for this level. The "range" in it echoes the PlayerPrefs key and SetLevelRange, and says nothing about what the number means. The comments already explain both, which suggests the names do not. I'm renaming them to startHealth and bestDiamonds. That way every comparison reads as what it is: health at or above start health, or best below three.

I'm keeping the PlayerPrefs key "LevelRange" and the SetLevelRange name as they are. Changing the key would orphan players' saved progress. SetLevelRange is probably called from elsewhere, so renaming it would spread this change with little gain. For that reason I'm only renaming the in-memory fields. The comments that mention the old name have to change with them. Both comment blocks name diamondsRange, and they would be wrong afterward.

This is a mechanical rename, so I'm deliberately not touching the tier logic, even where it looks fragile. One example: bestDiamonds is read once in Start, and the perfect-team check still compares against that value rather than anything SetLevelRange stores. That ordering is what the comment relies on, and it stays the same. I need to rename every use inside the tier blocks and the perfect-team condition. If one were missed it would fail to compile, so nothing can silently keep the old name.

The same cleanup goes across the other views. In EnemyView, GunSniperView and GunPlayerView, the local named instance holds ZombieGameConfig.Instance(), and I'm renaming it to config. In BulletView, num3, num4 and num5 become stunRoll, stunChance and critRoll. The TombStoneView lambda parameter tombStonView gets its spelling fixed. Each of these is local to one method or lambda, so the rename cannot reach outside it. I'll still search the project for any other use of the two private fields. Since they're private, there should be none beyond this class.

Since behaviour should not change at all, a test should pin the diamond results. Finishing with health between 1 and 10, between 10 and start health, and at or above start health should credit 1, 2 and 3 diamonds minus the stored best. A stored best of 3 should add nothing and leave PrizesPerfectTeam unchanged. On the bullet side, the compounding stun chance and the crit threshold should come out the same for a fixed random seed.